In the letter-building activity, when a data set has only a few rounds, queuing a repeated round either fails with an index error or drops the round silently. Every round has to reach the queue. Where possible, no round should sit next to its own repeat, so that short data sets play fully.

InsertData walks the first eight slots of _dataSets. It puts the round at slot 0 if that slot holds a different round. Otherwise it uses the first later slot where neither neighbour is a copy. If the list is shorter than eight and no earlier slot qualifies, the loop reads _dataSets[i] past the end and throws. If no slot qualifies, the loop ends and the round is silently lost. So a small data set, such as one letter asked once and another asked twice, can crash or come up short.

I'll stop the loop once i reaches _dataSets.Count. Each successful insert will return instead of break, so that falling out of the loop clearly means no slot was found, and in that case the round is appended. Appending at the end can put a round next to a copy of itself, but I would rather keep the round than drop it. A test with "m" once and "s" twice should pin the queue to s, m, s, built from SetUpLetters followed by two NextAssessment calls.